In the sound options screen, changing the controller, menu or awards volume, or turning sound back on from one of these controls, only refreshes the card sounds. The other sound categories keep playing with their old settings until something else reloads them. Any sound change made on this screen should apply right away to every kind of sound, not just card sounds.

Each volume handler on this screen (card, controller, menu and awards) follows the same steps when it finds sound switched off. It sets `_game.GetResolution().SoundOn` to true, or `MenuSoundsOn` and `MenuSoundsVolume` for the menu handler. It then saves with `_game.GetSettings(false).SaveSettings(false)` and calls `_game.UpdateCardSounds()`. That call name means only card sounds get refreshed, so enabling sound through the controller, menu or awards slider leaves those categories stale. Copy-pasting a per-category update into each handler would spread the logic around and risk missing one. I'd rather have a single game-level reload that refreshes every sound category, and call it from all four places. The four handlers stay symmetric, and the volume label updates after each block stay untouched.

The reload method lives on the game object. It probably replaces or wraps `UpdateCardSounds`, so other callers of that name need a look, either to redirect them or to keep the old method as a thin alias. A few edge cases matter. The menu handler writes `MenuSoundsOn` and `MenuSoundsVolume` again after its block, so the reload should not depend on ordering that would ignore those later writes. Reloading while sound is off should be harmless. Tests should check that raising the controller, menu or awards volume from a muted state makes those sounds play at the new level, not just card sounds.